Creating or updating something under a parent record that does not exist is not reliably refused. A lookup can succeed yet find nothing, and the code lets that through. Such calls should return the proper error code: DATA_NOT_VALID for a missing lesson, and the matching not-found codes elsewhere.

In this file, the lesson checks used by the slide/quiz create path and the quiz update path call RunAction. They reject the request only when Success is false or Data is null. A record-by-id lookup that finds nothing probably still reports success, with Data set to something that is not null but also not a record. That case passes the guard, so a quiz or slide can hang off a lesson id that does not exist. I will change the test so it accepts only Data that is a Dictionary<string, object>, which is the shape of a real record. This also covers null, so no separate null check is needed.

The same gap is in the section, course and user checks elsewhere. Those tested only Success, so they get the same pattern to keep the checks consistent. Tests should send an unknown GUID and assert DATA_NOT_VALID for lesson slides and quizzes, SECTION_NOT_FOUND, COURSE_NOT_FOUND and USER_NOT_FOUND.